Audio sources that the test scenes build have no clip. Code that plays a sound, or that checks whether one is playing or how long it runs, therefore behaves differently in tests than in the real game. Every test-built sound should carry a real, playable clip and stay silent until it is called.

In this test the moving box gets a "MoveAudioSource" child whose AudioSource only has playOnAwake switched off. The player fixture and the puzzle tests do the same thing, and the enemy tests add bare sources without even switching off playOnAwake. So wherever a behaviour calls Play, the source has no clip. Logic that depends on a sound playing, or on how long its clip lasts, probably falls through or does nothing, and the test is not checking the real path. I am putting the setup in one shared helper in Scenes that every fixture calls. It adds the source, turns off play-on-awake, and creates a ten-second mono clip at 44100 Hz, which is 441000 samples, named after the owning object.

That replaces the scattered inline AddComponent calls, so a later change to what a "scene sound" means happens in one place. Sources that are assigned to fields, such as _AS, Audio1 and Audio2, take the helper's return value. Components that take clips directly, like SoundUp and SoundDown, need their own created clips. Tests should confirm that these objects still react the same way with a clip present, for example that the box's move sound can actually play.